Small readability cleanup in the TimePanel class. The comment heading the class declaration contains an accented character ("DÈCLARATION") that should be a plain "E". In two layout helpers, the value returned by measuring a string's rendered dimensions is stored under a name that suggests a screen position. This misleads anyone reading the rectangle-building code. Both should read correctly, and on-screen behaviour must stay exactly the same.

In both `nextRect` and `printZoomInfo`, `style.CalcSize(new GUIContent(...))` returns a Vector2 holding the width and height the text would take in that GUIStyle. That result is stored in a variable called `pos`. It is then used as the width and height of a new Rect, and in `printZoomInfo` it is also subtracted from `Screen.width` and `Screen.height` to pin the zoom label to the bottom-right corner. Calling it `pos` makes those expressions look like offsets being mixed with dimensions, when they are really "screen edge minus label size". I'm renaming it `size` in both places. A full rename is better than adding a comment, because the name appears in every expression that uses it. The header comment "DÈCLARATION" is a plain typo, and I'm fixing it to "DECLARATION".

This is purely cosmetic. Both variables are locals, so no caller or other member depends on the name, and the Rect arguments stay the same apart from the identifier. I'm leaving the `prevRect == null` check alone. The comment above it already notes that it never fires, and removing it would be a separate change.

Since nothing observable changes, no new test is needed. The check is that the project still compiles and that the time fields and zoom label lay out and render the same as before, with the zoom label flush against the bottom-right corner.